The adaptor's initialization never registers the MyEc service client, so modules that look it up through the locator find nothing. Initialization should register it when it is absent, without replacing an existing one. It should also actually prepare dynamic modules between the "Preparing modules..." and "modules done" log messages.

Right now the initialization in EcoConnectAdaptor logs "Preparing modules..." and then immediately logs ".. modules done". Nothing happens in between, so dynamic modules are never prepared. The MyEc client is also never put into the locator. Consumers that expect an IMintakaServerClient from the MyEc service probably get null. I follow the find-or-register pattern the earlier registrations in this method seem to use. I call locator.FindModule<EcoConnectMyEcService>() and pattern-match the result to IMintakaServerClient. If that fails, I create an EcoConnectMyEcService and register it under its concrete type with the third argument set to true. That way an instance someone registered earlier is kept rather than overwritten.

I also insert a call to PrepareDynamicModules() between the two log lines. That method likely still needs writing or checking elsewhere, together with the new using for Dalveno.EcoConnect.EcoConnectMyEcSvc. One edge case needs a look. If a module is found but does not implement IMintakaServerClient, the code registers a second instance. I assume EcoConnectMyEcService does implement that interface. Tests should pin down two things: an empty locator ends up holding exactly one MyEc service, and a pre-registered instance stays the same object.